The health check disagrees with the rest of the app about what counts as a configured DCS game folder. It also mislabels the overlay log: the crash text and the diagnostic tail appear to be swapped in the report. Both should be correct and consistent.

Today `HealthCheck.Gather` decides "configured" with `OverlayInstaller.IsValidGameFolder`. Other code, such as `DeployStatus` and the folder dialog, is moving to `GamePaths.IsDcsInstallRoot`, which means a folder with `bin\DCS.exe`. I'll use that one test here too, so the health check and the deploy status can't disagree. It needs `using App.HookInstaller`.

The overlay log part also needs fixing. `OverlayLog.Parse` now names its tuple elements `AppVersion`, `MmfOpened`, `MmfMode`, `Tail`, `Injectors`, `Crash` and `Pid`, which matches what this code already reads. However, the current code passes `Crash`, `Injectors`, `Tail` to `OverlayLogFacts` in that order. The parse result orders them tail, injectors, crash. I still need to check `OverlayLogFacts`' parameter order, but it is probably tail-first, so the crash text ends up where the tail belongs. I'll pass them as `Tail`, `Injectors`, `Crash`.

A test should feed a log containing both a distinctive crash and tail lines, then assert each lands in the right fact. It should also cover a folder without `bin\DCS.exe` reading as not configured.